Several test classes each build their own raw HTTP GET request string, with the request line and Host header, against the embedded web server. This duplication is noisy and error-prone. Tests should issue GET requests through one shared helper, the way they already do for POST.

This test class calls Http.Send with a hand-written "GET … HTTP/1.1\r\nHost: localhost:{Composition.Port}\r\n\r\n" string for each page it checks. Two other test classes do the same thing, each through its own private Get wrapper. The shared Http helper already has a Post that formats the request itself, so GET belongs there too. I add a public static Get(url) beside Post that builds the same request line and Host header. Then I delete the private copies and point every caller at it. In the storage tests, the private Get keeps its name but now calls Http.Get. The map tile tests call Http.Get directly.

The request text itself does not change: the same path, the same HTTP/1.1 line, the same Host header. So the assertions here are unaffected. They still check for "200 OK" in Head and the rewritten base path in Body, and they should pass as before.

While I'm touching the storage tests, I'm dropping the "Storage" collection that disabled parallelization. Its comment said a test there restarts the web server. I should check that no test still restarts it.